The controls interface selection has several load and read bugs. Loading saved data with an override does not clear overrides already enabled, so stale ones stay on. A saved override that is available as an interface but not as an override, such as DALI, is accepted. A V3 device without coded mains never reports its enabled interfaces. When no interface is enabled, reading fails instead of leaving the selection empty.

When saved data sets overrides, the handler only turns on the interfaces named in the saved strings. Anything already true in OverrideInterfacesEnabled stays true, so loading "AmpDim" on top of an existing LineSwitch override leaves both set. I plan to reset every parameter to false before applying the saved list. The validity check compares the saved value against AvailableInterfaces, which is a wider set, so DALI slips through as an override. It should check OverrideInterfaces instead. On the device side, FeatureInterfaceController calls NotifyEnabledInterfaces only inside the branch that handles the coded-mains address. A device without coded mains therefore never finishes. I'll count the expected reads from GetInterfaceAddresses when the reads start and notify when the last one comes back, whichever it is. Separately, the view model picks the selected index with First, which throws when the reported name is not among the available interfaces. FindIndex returns -1 instead, which is a plain "nothing selected".

The tests should pin each case down. After a reload, the override dictionary should hold exactly LineSwitch false and AmpDim true. Loading DALI as an override should add a third "not valid" error. On a V3 device with only OneToTen and LineSwitch, setting the byte at 0x6405/0x0D to 0x01 should select "Line switch", and setting it to 0x00 should give -1.